A partly gathered resource patch does not regrow properly: at normal frame rates it usually adds nothing, and how much it gets back depends on frame rate. A patch that is not empty should regain its regen amount once every second, never going above its maximum.

When `currentAmount` is above zero and below `maxAmount`, the `else` branch adds `Mathf.RoundToInt(regenAmount * Time.deltaTime)` every frame. Because the result is rounded to an integer each frame, a small per-frame share usually rounds to zero, so the patch never refills. Larger shares round up or down unevenly. Either way the total regrowth depends on frame rate and not on elapsed time. The same branch also resets `regenTimer` to 0 each frame.

I am switching the branch to a timer. It accumulates `Time.deltaTime` in `regenTimer`. Once a full second has passed, it resets the timer and adds the whole `regenAmount`, clamped with `Mathf.Min` to `maxAmount`, and then calls `UpdateVisuals`. This keeps everything in whole units and matches how the empty branch already steps on a delay, so I prefer it to keeping a fractional accumulator for `currentAmount`.

The non-empty branch no longer zeroes `regenTimer` every frame. I still need to check whether a timer carried over when the patch drops to empty shortens the first empty-patch delay. I am also updating the comment above the branches.

A test should check three things:
- A non-empty patch does not change before one second has passed.
- It gains exactly `regenAmount` after one second, whatever the frame step.
- It stops at `maxAmount`.